Control settings such as the Y-axis toggle, crouch toggle and mouse sensitivity do not reliably come back after the game is restarted. Players expect choices made in the Controls menu to persist across sessions, so a restart should show exactly what they last set.

The current test, SavedTogglesAndSensitivityShowOnOpen, writes PlayerPrefs keys directly ("Toggle_Y", "Crouch_Toggle", "Mouse_Sensitivity") and then opens Controls. That only checks that the menu reads those keys on open. It never checks that the menu writes them, and it never checks that the values survive a restart. So if the menu writes to different keys, or never saves, the test still passes while players lose their settings. The real fix probably lives in the settings code, which likely needs to write and save on change, or on close, under the same keys it reads. That part still needs a look.

I'll reshape the test so it drives the UI instead. It opens Controls, sets Toggle Y, the Crouch toggle and the Slider to 250, then calls PlayerPrefs.Save() and Game.Start() to simulate a restart. Then it reopens Controls and checks the restored state, including that Toggle X stays off. This pins down the full round trip, not just the key names. The test's name changes to SavedTogglesAndSensitivityShowAfterARestart to match. The test harness also needs to support setting a slider value through the "set Slider 250" step. That may require a change elsewhere.